Both places in the EVS video device code that request a clip by LSM ID copy the ID into a local `lsmid` first and then pass it on. This adds noise without changing behaviour. Tidy both spots so they pass the ID directly. Behaviour must stay exactly the same.

Two places ask `EVSManager.Instance().GetClipByLSMID` for a clip. The first is the loop that walks `m_VideoContainer.GetVideoList()` and projects each `VideoID`. The second is the `m_sonyPlayer_OnLSMID` handler, which reads `e.VideoID`. Each one assigns the value to a `string lsmid` local and uses it only for the call. The local adds no meaning. The source expression already reads clearly, and the same kind of clean-up is going on across the codebase, so I'll inline both.

Nothing changes in meaning. The loop variable `id` is a fresh value on each pass, and reading `e.VideoID` once is the same as reading it into a local. Both uses still ignore the return value, which I leave alone. The comment that this needs `m_VideoContainer` set and throws for non-containers still holds. A test only needs to confirm that `GetClipByLSMID` is called once per listed video and once per `OnLSMID` event, with the same IDs as before.